When the line starts in CG mode with a freshly made Plus configuration, its window is close to empty. The fixture status grid has no columns. The output bar stays hidden, and the line's log never reaches it. The toolbar's stop button shows no image. In the device tree, the fixtures under the server are named by their position inside a device, so they are not told apart by fixture number. A new installation should show a usable window without anyone hand-editing the config: status columns, one row per fixture, a live log, toolbar images, and one tree node per fixture named after its fixture ID.

A fresh Plus config starts with empty view lists. `listPlcStatustype` and `listPlcStatusDisplay` are empty, and `listMainOutShowItem` is null, which by its own doc comment means the output bar is not shown. So the window is faithfully rendering a config that asks for nothing. The fix belongs in the defaults, not in special cases in the window. I'll give both status lists a standard set: fixture name, device name, PLC connection, line mode and line status. These are the columns the Plus fixture table fills itself. I'll publish that set as a static array on `AutoLineConfigPlus` so a test can compare against it. `listMainOutShowItem` will default to every `MainOutShowItem` value. Configs that already set these lists keep their saved values, because the initializers only apply when nothing is read in. I should still check how the ini loader treats a key that is present but empty.

Defaults alone are not enough for the grid. In the MiniCell window, the Plus branch probably reads the shown columns after `RefreshLanguage` has already built the grid and its header menu. I'll call `LoadPlcStatusDisplay_AutoLinePlus` before `RefreshLanguage` whenever `_isAutoLinePlus` is set, so the columns exist when the grid is laid out.

The log is missing for a separate reason. In the main frame, the non-Plus window calls `InitAutoLineThread`, but the Plus branch does nothing after `btnItem(false)`. Since that thread refreshes the output boxes and the fixture grid, the Plus window never pulls the line's log into `richTextBoxOutput`. I'll call `_MiniCellPlusWnd.InitAutoLineThread()` there as well, and reword the existing comment so it says only the fire-alarm and CSV threads are non-Plus. I need to confirm that `InitAutoLineThread` does not also start a line worker that would duplicate the one the Plus path already runs. The stop button's blank image comes from code in another file, and I'll handle it together with these changes.

For the tree, `AddFixture` sets `Remark` to `index`, the fixture's position within its device. That is the right name under a device node. Under the server node, though, every single-device fixture gets the same index, so the names collide. I'll name the fixture by `index` when the parent is a device and by `nFixID` otherwise. I'll also update the summary to say so.

The test should build exactly this scenario. Delete the CG config files, then save a sys config with two fixtures of one device each. Save a Plus config that has only fixture-device mappings, so every other list takes its default. Then reset the cached config client and start in CG mode. It should check five things. First, the server node has exactly two fixture nodes, named after fixture 1 and fixture 2. Second, selecting the server shows the MiniCell window. Third, the visible `FixDataGridViewCol` column types equal `StandardPlcStatus` in order, and there are two rows, the second naming fixture "2" and device "2". Fourth, after the start-request PLC points are set on the simulated device, the output box eventually contains "Fixture1 【Begin " and `barOutPut` is visible. Fifth, the stop button's image has an opaque top-left pixel.

In the finally block, the test must stop the Plus line thread, close the frame and delete the files, so no thread or config leaks into other tests.